The extension's update manifest address and the portal home address still point at the old intranet host. The portal and its update feed now live on a different corporate host, so browsers told to force-install the extension fetch from the wrong place. The installer and the policy check should use the new host everywhere.

The Engine class keeps the extension Id, the native host name, the Update manifest URL and the Home URL as constants on one line. Update and Home still name the old intranet host. The fix changes only the host part of both. Update keeps port 8443 and the same localinfo-extension/update.xml path. Id and NativeName stay as they are. I keep these as constants rather than reading them from configuration, because the policy tests build the expected forcelist entry straight from Engine.Id plus ";" plus Engine.Update. A single source of truth keeps the writer and the checker in step.

The catch is machines that already carry a forcelist entry with the old update URL. The tests show that our Id paired with a different update URL classifies as CONFLICT, so those machines will probably start reporting a conflict. Whether the installer cleans up or rewrites the old entry still needs a look. A test should pin that the request the installer writes reads back as MATCHING under the new URL.